Loading a page of earlier chat messages returns an empty list almost every time. The query's callback fills in the page only after the method has already returned. Callers need a way to get the loaded messages once they arrive, and an empty page when the load fails.

Right now LoadPreviousMessages creates an empty list and starts CreateMessageListQuery().Load with a callback. It returns the list straight away. The callback later points the local variable at queryResult, but the caller already holds the old empty list, so the loaded page is lost. The doc comment even admits this. The interface comment calls the method "synchronous paging", which it isn't. Errors are dropped silently.

I'll return a Task<List<BaseMessage>> backed by a TaskCompletionSource, and complete it from the callback. That is simpler than adding an Action callback parameter like CreateChatChannel has, and callers can await it. When there is an error, I'll set the result to an empty list rather than fault the task. That keeps the current "empty on failure" behaviour. The interface signature and its comment must change to match. Every caller needs a look to await the result. A test should load the page after a message arrives and check that it holds that message.